When a device connects, the provider builds a separate device object and copies into it only the data the device reported. The object stored as connected should be the very one read from the hardware, carrying everything read plus its provider, serial, GUID and unique ID.

Right now the connect path reads `info`, then constructs a fresh `ESMDevice` with `this`, `siDevice.ObjectID` and the UID bytes from `info`. It calls `UpdateDeviceData(info)` to copy the data across, marks the new object connected and hands it to `UpdateDevices`. The `info` object is then dropped. Anything it holds beyond what `UpdateDeviceData` copies is probably lost, such as its concrete type, properties, local data objects or queued tasks. Two objects also end up describing one device.

I would rather stamp identity onto `info` itself through an internal method on `Device`. That method sets `Provider`, `Serial` and `GUID`, and derives `UniqueID` with `DeviceInfoProvider.GUIDToString`. I prefer this to widening `UpdateDeviceData`, which would keep the duplication. I am also narrowing those setters from protected to private so identity has one entry point. Subclasses that assign them, probably `ESMDevice`'s constructor, still need a look. So does a null UID reaching `GUIDToString`. A test should check that the device passed to `UpdateDevices` is the same reference as `info`. It should also check that `Provider` is the provider, `Serial` equals the object ID, `GUID` and `UniqueID` match the UID, and `Connected` is true.